When a user copies the company's mail passwords and later points their own SMTP or IMAP settings at a different server, saving keeps the company's password. It then goes to a host it was never meant for. A copied company secret should only be kept for the host it was saved for. A user who stays on their own stored host should keep it, even if the company has since moved servers.

Today, when no fresh password is entered, `SecretFor` in the repository's user save takes the company's stored secret only if `CopyCompanyPasswords` is set and the company host matches. Otherwise it falls back to whatever the user row already holds. The existing-row query reads only `SMTP_PASSWORD` and `IMAP_PASSWORD`, so there is no way to tell that the kept value is really the company's. Because copying carries the company's encrypted value over verbatim, I can recognise a copied secret by comparing the stored value with the company's stored value. I would rather do that than add a column to track where a secret came from. This means the company row must be read on every save, not only when copying, and the user query must also return `HOST` and `IMAP_HOST`.

I drop the user's value only when it equals the company's, the new host differs from the company's host, and it also differs from the user's own stored host. Checking only the company host would wrongly clear a user who stayed on an old server after the company moved. When nothing is kept, the encrypted empty value is stored, as today. A secret that differs from the company's, such as the IMAP one in my test, must survive. The test should cover both the case where the user moves and the case where the company moves.